The test for goods scanned at the card counter under 10% tax creates a goods item with the code "TT43-VAT" and the name "Nước muối sinh lý 43". The "43" has no clear meaning in this test and makes the fixture confusing. The fixture should use a code and a product name that read as a normal VAT test item, and the test should keep passing.

The test logs in as administrator and creates a goods record through Db.NewGoods with the code "TT43-VAT", a name ending in "43", a price of 110000 and the "ChietKhauBanLe" discount setting. It then reloads the catalogues, points the system at warehouse KHO01, sets the tax rate to "10", and scans that code. It expects no prompts and exactly one row in gridViewKhoanMuc. The "43" in both the code and the name seems to be a leftover counter and says nothing about what is being tested. I plan to use the code "TTV-VAT" and give the name a realistic pack size, "500ml".

The code appears in two places, the Db.NewGoods call and the Ui.Scan call, and both must change together. If they differ, the scan will not find the goods, and the test will fail on the prompt check or the row count instead of on tax behaviour. The price, discount setting, tax rate and assertions stay as they are, so the test still checks the before-tax price. I should also check that no other test or seed data already uses "TTV-VAT". A clash would probably break the NewGoods insert or cause the scan to match the wrong item.